Several built-in chart style tables pass `LineStyle.Solid` to `ApplyLineProperties`, in the argument that sits between the line cap and the pen alignment. That slot describes how many strokes a line is drawn with, and the chart tables should say so with `LineStyle.Single`, the plain one-stroke compound line. Today these calls read as if they set a dash pattern. They may also not match the single-stroke line that the built-in chart styles expect. Every built-in style entry that means a plain single-stroke line should pass `LineStyle.Single`. Widths, caps, colours and all other settings stay as they are.

Each style slot in this file sets up its shape line through `ApplyLineProperties`. Slot by slot, the call takes a scheme colour or null, optional colour transforms, a width of 9525, `LineCap.Flat`, then `LineStyle.Solid`, then `PenAlignment.Center`, an optional `LineJoin.Round`, and trailing optional values such as 800000. The order cap, line-style value, alignment follows the cap, compound and alignment attributes of a DrawingML line. So that argument is the compound line type, and it probably reaches a `cmpd`-style setting. `Solid` reads like a dash pattern, and the value we want there is the single-stroke compound type, `LineStyle.Single`.

I don't yet know whether `Solid` and `Single` have the same underlying value in `GrapeCity.Drawing.LineStyle`. If they differ, serialised or rendered chart lines could currently come out with the wrong compound type. If they are equal, this is only about stating intent. I still need to check the enum and how `ApplyLineProperties` stores this argument before I say whether output changes. Either way, the chart style code should name the single-stroke member.

I am only swapping the enum member at each call site. I am not changing what `ApplyLineProperties` accepts or adding a mapping step inside it, because that could affect other callers that really do mean a dash style. Every other argument stays as it is. That covers the Dark1 colour with 0.15/0.85 transforms, the placeholder colour in the slot that passes 800000, and the null colour in slots 15 and 17. In slots 15 and 17 the line brush is replaced right after by a two-stop `GradientBrush`, and that code also stays the same. The fill set after the call, such as the Light1 `SolidColorBrush`, is untouched, so the order of those assignments still matters as it does now.

The same pattern occurs in the sibling chart style tables. They include entries with 19050 widths and `LineCap.Round`, one that writes `MiterLimit` after the call, and one file that spells the enum as `GrapeCity.Drawing.LineStyle`. All of them need the same substitution, and other style files probably do too. A project-wide search for `LineStyle.Solid` as an argument to `ApplyLineProperties` should leave none behind. Uses of `LineStyle.Solid` elsewhere, where it is a real dash style, must be left alone.

A test should build a couple of representative style entries from these tables: the Dark1 hairline, the placeholder-coloured 800000 entry, and a gradient one like slot 15. It should assert that the resulting `_spPr` line properties carry the single compound type, and that width 9525, cap and alignment are unchanged. A round-trip that writes a chart with a built-in style should emit the single-stroke compound value and no dash pattern. A snapshot compare of the remaining line attributes would show that nothing else moved.